The game tests reach into the image slider's internals through its public CurrentImage and do not fail when a script logs an error. They should judge the game only by what a player could see. Any logged error or exception should fail the test. The launch test should also prove that a leftover "SelectedBoard" preference is cleared at startup, as high scores are tidied there.

The promo test checks the swipe by reading ImageSliderComponent.CurrentImage. That ties the test to the component's API, so the property cannot be made private. I will assert where the "Strip" object rests after the swipe and a one-second wait. That is what is drawn on screen. I expect its local x to settle at -10. I still need to check that value against how the slider computes m_fTargetX, because an exact float compare only holds if the strip has fully reached its target by then. Once the test no longer reads CurrentImage, I can make it private.

The launch test already seeds PlayerPrefs before loading and checks which values survive. I will also seed "SelectedBoard" with "minicans" and assert that it reads back as an empty string after launch. The loader probably needs a matching change to delete that key.

Separately, GameTest.Dispose will assert that EngineHost.Errors is empty. Host.Frame will record errors, and dialogs shown or hidden, through EngineHost.Record instead of printing only when Output is set. This may make existing tests fail if they log errors today, so they all need a run.